The vial status summary for the HS-10 headspace sampler reports whether a vial is injecting and whether it is in equilibrium. It does this by checking the vial's action phase, but the phase names it checks do not match the HS-10's own phases: pressure, vent and start/remain equilibrium, each with a "Return" variant. So the host can show the wrong injecting and equilibrium state for a vial. The summary should judge both flags by the HS-10's real vial phases so the host's display matches the sampler.

Right now the HS10VialStatusSummary constructor stores the summary ID, display name, enabled flag, phase and equilibrium time. It then runs two switches on the ModeID. _isInjecting is set for Injection and InjectionReturn. _isInEquilib is set for eleven values: EquilibiriumRemain/Start, Pressure, PressureSlopeEnd and Injection, each with its Return variant, plus Venting. These phases do not describe the HS-10's sequence. The sampler goes through equilibration, agitation (mixing), pressurizing, loading (sampling) and injection, and most steps have an "equilib" hold after them. The phase set in ModeID probably needs to follow that sequence, and this constructor then has to name the new members.

I'll keep explicit case lists and not use a numeric range over the enum, because I can't rely on the member order. Injecting covers Inject and InjectEquilib. In-equilibrium covers those two plus Equilib, Mixing, MixingEquilib, Pressurize, WaitFinishPressurize, PressurizeEquilib, Sampling, WaitFinishSampling and SamplingEquilib. Every other phase, such as idle or finished states, falls to default and leaves both flags false. I'll also rewrite the comment so it describes the new phases. Any other switch or lookup on ModeID elsewhere in the driver still needs a check for the same old names.

A test should build summaries for each phase. It should check that Inject and InjectEquilib set both flags. The other nine listed phases should set only in-equilibrium. An unlisted phase should set neither. The equilibrium time and display name should pass through as given. The new status tests, driven through the demo sampler or a decoded status record, are a natural place for this.